The progress step manager loses updates made by a worker thread while a progress handler is running. If a handler is still busy with one event and another thread moves to the next step or changes the detail, that call does nothing, and even a change that does get through is never reported to listeners. Progress displays then show stale steps. Updates from other threads should be applied and reported in a later event. A handler calling back into the manager on the loop thread should still be ignored, so it cannot recurse.

Today every public update method, from UpdateProgress and the UpdateDetail overloads through UpdateStep and the MoveToNextStep overloads, starts by returning early when _firingEvt is set. The loop sets that flag around ProgressUpdated?.Invoke. The guard exists to stop a handler that calls back into the manager from recursing. But the flag is only a boolean, so while the loop thread sits in a handler, a call from any thread is dropped. A worker that calls MoveToNextStep while a slow UI handler is still running loses the step completely. The title, detail and counter never change.

There is a second, quieter loss. After the handler returns, the loop clears _evtUpdated. The comment there already admits it: any change made while the handler ran is thrown away instead of being fired again. So fixing only the guard is not enough. A worker's change would reach ProgressInfo, but listeners would never hear about it.

My plan is to narrow the guard to the case it was meant for. A call is dropped only when _firingEvt is set and Thread.CurrentThread is _fireThread, the thread running the handler. That keeps reentrancy from a handler blocked, and lets other threads through. I considered a thread-static flag or queuing the handler's own calls. Comparing threads is the smallest change, though, and it reuses the existing flag, so each method keeps its one-line guard. I still need to confirm that _fireThread is set to the loop thread before any handler runs. If it is null or points to another thread, the comparison would quietly switch off the recursion guard.

For the lost notification, I move the clearing of _evtUpdated to just before the handler is invoked. Then a change made while the handler runs sets the flag again, and the loop's next pass fires a fresh event. I also update both comments so they state the new behaviour. The plain boolean means a change landing between the loop's check and the clear could ride along with the current event rather than a new one. That is acceptable, because the handler then reads current state anyway.

A few edge cases. The overloads that format and then delegate, such as UpdateDetail(fmt, obj) calling UpdateDetail(string), check the guard twice. The result is the same, so nothing else is needed. The clamping in MoveToNextStep(int, bool) is unaffected. A handler calling UpdateDetail on the loop thread must still be a no-op.

The test should block the first handler on an event and make sure a handler callback on the loop thread leaves CurrentStepDetail empty. From the test thread it should then call MoveToNextStep("save") and assert that the value is 2 and the title is "save". After releasing the handler, it should wait for a second ProgressUpdated whose tag value is 2. That pins down both fixes: the worker's step is kept, and it is reported. Finally it calls Finish so the loop ends cleanly.